No test currently checks that a gas configured from the fluid database comes out of the Joule-Thomson calculation with a physically sensible coefficient. We want coverage that would catch a missing, zero or wrongly scaled value, because that result feeds the temperature-drop estimates across restrictions.

The test class already has helpers: Configure builds a fluid for a given phase, fluid ID, fluid category and pressure, and FlangeTapOrifice builds an orifice element. There are also sibling tests for database fluids, such as the density curve for ethanol as a CoolProp pure liquid. What is missing is a test that runs CalculateJouleThomsonCoefficient on a database gas. I'm adding one that uses nitrogen as a RefProp gas at 100 with a flange-tap orifice, reusing the helpers rather than setting up properties by hand. That way the test exercises the real property lookup path.

I won't assert an exact value, since the property backend may shift it slightly. Instead I'll take a known reference: nitrogen near 100 psia and 70 F cools by about 0.22 K/bar, which is roughly 0.027 F/psi. I'll assert that SystemJouleThomsonCoefficient falls in 0.02 to 0.035. That range catches a zero, a flipped sign or a unit-conversion slip in K/bar versus F/psi. The temperature in the comment assumes Configure's default is near 70 F, which I still need to check. No production code changes.